After a player presses a move while the hint is pulsing, the hint stops and never comes back. The hint should stay stopped during the move. Once the board settles, the best possible move should be chosen again and pulse after the usual idle delay, so a stuck player still gets help.

Today StopHint stops the hinted pieces animating and clears the hint list. It does not reset boardChecked, and that flag is set to true before CheckPossibleMoves runs, so once a hint has been shown and stopped, nothing picks a new one. My fix is to make StopHint clear boardChecked, so the settled board gets checked again. I also want boardChecked set only after CheckPossibleMoves has run. The other option is to re-arm the hint from each move path, but that means touching every caller, while StopHint is the one place every interruption already goes through. I also want the board judged only after deferred burn checks finish. Otherwise a re-check could pick a hint on a board that is still about to change.

The existing test used to assert there was no "!" on the board after the chain. That assertion is wrong now. The test should assert that the scale goes back to Vector3.one right after the press. It should also pin down the new exact board with its hint marks, "R R G G\nR Y! Y!j G\nB B Y! V". Then, after waiting 5.3 more seconds, the hinted piece should be pulsing again.